If connecting to the 1250 module fails partway, the module can stay open. Disconnect1250 then frees only the memory and skips the module, so it is never detached or disposed. The next connect attempt can then misbehave. Cleanup after a failed connect should also close the module when it was opened.

Today Disconnect1250 detaches the ReceivePoints handler and disposes the module only when is1250Connected is true. That flag is set last in Connect, so any exception before it leaves the flag false, and the module calls are skipped. The trouble is that an exception can happen after the module was already obtained and opened. For example, the handler subscription sits just before the flag. In that case the opened instance is abandoned. I want Disconnect1250 to also run the module cleanup when module is non-null and still equals RaltaLia.DORVEFEN_10.DORVEFEN_10.GetInstance(). That check tells me our field still refers to the live instance, which probably means it was opened.

A separate "opened" flag would also work, but comparing against GetInstance avoids adding state. One edge case: if the failure happened before the handler was attached, unsubscribing from ReceivePoints is harmless, because removing a delegate that was never added does nothing. Whether the rest of the cleanup block tolerates a half-initialized module still needs a look. The comments in Connect should be updated to match the new behavior. A test should force a throw after the module is opened, call Disconnect1250, and check that the module was disposed and that a later Connect succeeds.